Personal folders cannot show a details view the way regular and customer structures can. Users should be able to open a personal folder and see its name, creation date and how many documents it holds, in the same shape the general structure details already use.

The personal structure data class can currently list child folders for a parent and user, but it has no way to return details for a single folder. The general structure details come from DataAccess.StructureRepository.GetStructureDetails, and whatever displays them probably expects a fixed set of columns. In order, these are name, location, creation date, a read-only flag and a document count. I mean to match that column order exactly rather than invent a new shape, so the existing display code can take the result unchanged. The customer structure class is getting the same kind of method alongside this one.

A personal folder has no location and is never read-only, so I return NULL and 0 for those two columns. The count covers PersonalDocument rows whose ParentCode is the folder's code, and the folder's code is the only parameter. A test should check the column order, that the count reflects only documents directly in that folder, and that an empty folder gives 0. I still need to check where the caller picks between the three sources so personal folders are routed here.